In the rounded-corner modifiers, the local corner-radius vectors have numbered names (radii2, and radii1 in the uniform modifier) that say nothing about their role. That makes the radius math hard to read and easy to misuse. Rename them so each name states what the value holds, with no change to behaviour or output.

In OnlyOneEdgeModifier the corner vector starts as Vector4.one and is called radii2, though there is no radii1 in that method. The switch on side puts radiusRaw into the two corners of the chosen edge. The vector is then scaled by radiusAdjust, and Max against zero clamps it. The "2" is probably left over from UniformModifier. There, radii1 is a Vector4.one used as an upper bound in Vector4.Min, so no corner exceeds 1 before it is multiplied by the shorter side. The numbers hide that one vector is a limit and the other holds the corners.

So in OnlyOneEdgeModifier I rename radii2 to radii. In UniformModifier I rename radii2 to radii and radii1 to maxRadii, and I update the comment that names it. I'm leaving the logic alone, and that includes the odd-looking default of 1 for corners that no side selects. The comment already documents that default, and changing it would change output. Every use of each name has to be renamed, because any one missed won't compile. Any existing tests of the radius output for each side, and for the uniform case, should still pass unchanged.